Tapping the guild pet's feed button twice in quick succession, before the server answers the first feed, sends a second feed request. The player can then pay for one feed twice, losing gold and material. While a feed is still waiting for its answer, further taps should do nothing. Once that answer arrives, feeding should work normally again. A test should prove that a double tap costs exactly one feed.

Today `OnFeedPetClick` in `GuildPetController` checks that materials are selected and then sends a `FeedGuildPetReq`. Nothing stops a second tap from doing the same while the first request is still in flight, so each tap becomes its own request. I could disable the feed button until the reply comes, but then every reply path would have to turn it back on, including errors and anything else that ends the request. `GameServerService` already tracks outstanding requests. So I'll return early from the handler when `ContainsRequest(typeof(FeedGuildPetReq))` reports one pending. That ties the guard to whether a feed is actually in flight, not to the button's state. I'm putting the check first, before the material check, so a second tap is dropped silently and doesn't trigger whatever the material check would otherwise do. I still need to confirm that the service stops reporting the request once it fails or times out, so feeding can't get stuck.

In `GuildTests`, I'll drive the real UI. The test opens the GuildPet screen, picks a material through the item list and confirms it, then clicks `feedPetBtn` twice. The screen's own `OnEnhanceServerResponse` plays effects this seed hasn't downloaded, so the test unhooks it from `OnPetEnhanceComplete` and listens with `fed` instead, removing `fed` in a finally block. The assertion is that gold drops by exactly 100, which is one feed. Afterwards the test restores the item stack and gold, and refreshes the item list so later tests start clean.